The service does not stop and restart cleanly within one process. After a stop, a second start leaves the DB trigger thread seeing the close signal as already raised. Stop can fail if the trigger thread was never created. Some system and network event subscriptions, and a wait handle, are never released. Start, stop and start again should work without leaking handlers or handles.

Today the start path creates m_DBTriggerThread without touching m_CloseEvent. Stop sets m_CloseEvent and calls m_DBTriggerThread.Join(1000) with no null check. If start failed before the thread existed, stop probably hits a null reference. After one stop/start cycle the event is still signalled, so the new trigger thread probably exits at once. The cleanup in stop removes the SessionEnding and PowerModeChanged handlers but not SessionSwitch or the NetworkChange availability and address handlers. Those probably stay subscribed and keep the instance alive. The trigger thread never closes WHS[1], the handle it waits on besides the close event.

I will reset m_CloseEvent right before creating the thread and guard the Join with a null check. I will unsubscribe SessionSwitch and both NetworkChange handlers next to the existing removals. WHS[1] gets closed after the thread's loop ends. The sibling GARROLIA_LENEL service has the same pattern, so it gets the matching reset, NetworkChange unsubscribes and event close. A test should do start, stop, start and confirm the trigger thread keeps running. It should also confirm that stop with no thread does not throw, and that network events after stop reach no handler.